The data integration wizard's processing of existing documents has several problems. When a document number appears again after it has already been handled in the same run, it is not treated as an update to that document. Deleted-document log entries lose the primary instrument name. Grantors and grantees already on a document are matched by number rather than by name, so existing parties get added again. Adding one missing legal re-adds the whole batch, creating duplicates. Attach runs also write number list files they should not. Each should behave correctly so runs leave clean data and accurate logs.

The branch that loads the document entity picks a path from `_wizardData.Step2Choice`. The update branch runs only when the choice is `UpdateExistingDocument`. It looks up the id with `GetDocumentIdByNumberAndDepartment` and loads the entity with `GetDocumentEntity(documentId, False, True, True, True)`. A number that recurs in the data file after it has already been processed therefore never reaches this branch. It should, because the first occurrence has already put that document in place. I'll add `documentAlreadyProcessed` as an alternative condition. I also still need to confirm that the branch before it does not catch that case first. I'm also switching the first argument of `GetDocumentEntity` to True. The party and legal checks further down read `document.Parties` and the document's legals, so the loaded entity probably needs to carry that related data in full. I should check what that flag controls before relying on it.

In the delete path, the primary instrument is looked up with `GetPrimaryDocumentInstrumentEntity` only inside `If deleteSuccess`, which is after the delete has run. By then the document's instrument rows are probably gone, so `primaryInstrument` comes back as Nothing and the "Document Deleted" details show an empty name in brackets. The fix is to read the instrument before calling delete and keep the name in a local variable. The log is still written only on success. A failed delete now costs one extra lookup, which is harmless. In the same block, `ItemType` is set from `EventItemTypes.Document`. It should be `ItemTypes.Document`, which is probably the enum `EventLogArgs.ItemType` expects. I want to confirm that before building.

For grantors and grantees, the existing-party check uses `SingleOrDefault` on `PartyNumber`. Rows from the data file are matched to what is on the document by name, so I'm comparing `PartyName` for both grantor and grantee. I'll update the comment above the grantor check so it names PartyName as the field matched. `SingleOrDefault` still throws if the document already holds two parties that both match. I'm leaving that behaviour unchanged here. A test should cover a document that already has a party with the same name but a different number, and check that no second party is added.

The legals loop checks each `legal` against `existingLegal`. When one is missing, though, it calls `AddLegalEntities(legalEntities)` and inserts the entire list. It does this once for every missing legal, which duplicates rows and also re-adds legals the document already had. Passing a one-item list holding just `legal` keeps the same DAL method and its signature. A test should use two incoming legals, one already present, and expect exactly one insert.

The per-number list file is written for every choice except `UpdateExistingDocumentsLegals` and the delete names that share its value 3 in the enum. Attach runs report their results elsewhere, so they shouldn't produce these outcome lists. I'll exclude `DataIntegrationWizardStep2Choice.Attach` as well. `AttachImageToPage`, `OverwritePages` and the other attach names share value 4 in the enum, so this one check covers all of them. I'll also update the comment so it mentions attach mode.

For tests, the main things to lock down are:
- A repeated document number takes the update path and loads the existing document.
- The delete log details include the instrument name.
- Name-based party matching works.
- A missing legal causes a single-legal insert.
- No list file is written in attach mode.